Selecting, deselecting and restoring objects on the speed canvas breaks whenever the objects are not plain entities or memos. Photos, group boxes and project cards that are reloaded from saved data come back with no name, no size and the default position. Clearing a selection can also throw, because the canvas looks up each selected thumb's object by name, and that lookup fails once names and thumbs drift apart. The canvas should reliably tie each thumb to its own object and should restore every saved object type with its id, size and location.

Right now the reset and deselect paths find the SpeedObj behind a selected thumb by comparing `c.Name` with the thumb's `Name`, then call `First()` outside the try. If no object carries that exact name, the whole reset aborts. Names are reconstructed by string convention (suffixes stripped or re-added), so they are fragile. Each SpeedObj already holds a `ParentThumb` reference, so I'll compare that with the thumb itself. That matches how the reference-line code elsewhere is moving to `ParentThumb` instead of `Name.Replace("_thumb", "")`. The `First()` still throws if nothing matches. That is unchanged, but matching by identity should make a miss much less likely than name matching did.

On restore, the entity branch casts `objinfo` to `EntitySave` and the memo branch casts it to `Memo`. Saved data now arrives as `SpeedObjSaveData`, so both casts should target that type. The entity branch's failed cast is only logged, which leaves a nameless thumb at (0, 0). The memo cast is unguarded and throws to the caller. I'll keep those behaviours and only change the type. Photos, group boxes and project cards hit neither branch, so they currently get nothing restored. I'll add one branch for any type other than Entity or Memo, guarded by a pattern match on `SpeedObjSaveData`. It sets `ThumbId`, size, the shape name (with "thumb_" stripped) and the location the same way. A non-matching objinfo there is silently skipped rather than thrown.

Whatever builds these objinfo values, and any remaining `EntitySave` or `Memo` users, still needs a look. Tests should check three things: deselecting a thumb finds its object even when its name differs from the object's, each non-entity type restores with the saved id, size and location, and a memo with the wrong objinfo type still throws.